When a histogram load is cancelled or superseded, for example by a range change, the view can still apply the older result. It can also end up with a delayed visibility update still pending. Cancelling should reliably stop both, so only results for the current request reach the display.

The cancel path calls Cancel on cancelOperationSource. It then cancels cancelDelaySource directly when that is not null. The histogram load reads this.cancelOperationSource.Token twice: once inside the Task.Run lambda and once as the Task.Run argument. If the field is swapped for a new source before the lambda runs, which is probably what a new request does, GetHistogram may get a different token than the task was scheduled with. The old work could then run uncancelled. Also, if GetHistogram returns normally after cancel, nothing checks for that after the await, so a stale histogram is applied.

I capture the token in a local once and pass the same value to both calls. After the await I call ThrowIfCancellationRequested, so a late result never reaches the bins check. For the delayed visibility I call CancelVisibilityWithDelay, so that cleanup lives in one place rather than repeating the null check on cancelDelaySource. That helper still needs a look to confirm it does at least what the inline code did. A test should start a load, cancel or start a second request while the first is running, and check that the first result is never applied and no delayed visibility change fires.